Rows that a grid clones from a template get a name made of the template's name with the row index stuck directly after it (Template0, Template1, …). When the template's own name ends in a digit, the joined name is ambiguous: a name like "Item20" could be row 0 of "Item2" or row 20 of "Item". Scripted UI paths in the tests, and anyone reading a screen dump, then cannot tell which row they point at. Rows should be named with an underscore between the template name and the index (Template_0, Template_1, …), and every scripted path should use that form.

Today the arena tests address grid rows by the bare joined name. The sport screen is reached through "dragPanel/gc/Template0/RankText" and "Template0/HistoryButton". The reward list uses "Template2/RewardButton". The tower is entered through the seven-days window's "PanelOptimise/gc/Template2/BtnGet". These strings only work because the rows are named that way when they are cloned. I am changing how cloned rows are named so the index stands apart from the template's name. Once I do, every one of these paths stops resolving, and the waitfor or tap steps in the affected tests will probably time out or miss.

I could instead keep the bare form and leave names as they are. But the ambiguity is real whenever a template name ends in a digit, and a screen dump gives no way to tell "Item2" row 0 from "Item" row 20. An underscore separator is the least intrusive choice. It reads naturally in paths and keeps the row index at the end, so existing habits of writing "…/gc/Template_N/Child" carry over.

The same rename has to reach every test that names a row: the shop, city and battle-kind tests as well as this arena file. The shop test needs particular care. It slices the screen text between the first occurrence of one row name and the next, using IndexOf on "Template0" and "Template1", so both of those strings must move to the new form together. After the edit I still need to search the whole test tree for any remaining "Template" followed directly by a digit. The tests themselves then pin the behaviour: each tap and waitfor on a "Template_N" path must find its row, and the shop test's row slice must still isolate row 0's buttons.